Making a modified dip from an existing one with a new azimuth, angle and rotation orientation also changes the original dip's azimuth and angle. The original should keep its values so that the source dip and the derived dip stay independent.

The constructor that takes the original plus a new azimuth, angle and rotation orientation first chains to the copy constructor. The existing comment says that copy shares the Orientation object with the original. It then writes the new values through this.Orientation.Azimuth.SetValue and Angle.SetValue. Because the object is shared, those writes land on the original dip too. The comment records this as how the code behaves, but callers expect an unchanged source.

I could make the copy constructor deep-copy Orientation. That would change every copy, though, and other callers may depend on the sharing, which I still need to check. The narrower fix is to replace this.Orientation with original.Orientation.Clone() in this constructor only, before the writes. I need to confirm that Clone copies Azimuth and Angle deeply rather than returning new wrappers around the same value objects. A test should build a dip, derive one with different values, and assert that the original's azimuth and angle in degrees are unchanged while the new dip carries the new values.